The setter glyphs for struct fields, such as the ones that set a, b, g or r on a Color32, or r on a Color, take the struct in through their target socket and write one field into it. The updated struct cannot be read back out, so a graph cannot chain setters, for example setting r and then g on the same color, or pass the changed value on to anything else. Every struct field-setter glyph should offer an output carrying the modified struct, typed the same as its target. That makes these nodes usable in real graphs.

Each field-setter glyph in this file has three parts. It has a `_refTarget` field holding the struct value, either `UnityEngine.Color32` or `UnityEngine.Color`. It has a `_refTargetSocket` marked with `GlyphDataSocket` and `hasPriority=true`. Last comes a socket for the single field being set, like `local_a` with `aSocket`. The node takes a struct in and writes to one of its members. Because these are value types, whatever is written into `_refTarget` stays inside the node, and nothing exposes it downstream. That is the missing piece: there is no plug on the output side.

The simplest fix is to hand back `_refTarget` itself. I'm adding a `ResultGetData()` method that returns `_refTarget` as `object`, plus a public `GlyphDataPlug` field named `result`. Its attribute gives the struct type, the getter name "ResultGetData", `true`, and the same display label the input socket uses ("Color32" or "Color"). This follows the getter-method-by-name convention the plug attribute expects, and the plug's type matches the target socket's type exactly, so a setter's output connects straight into the next setter's `_refTargetSocket`. I could have added a separate output field and copied the result into it after the setter runs. But `_refTarget` already holds the post-assignment value, so returning it directly avoids a second copy that could drift out of sync. I'm calling the plug simply `result`, not something per type, so every setter shares one name. That keeps generated and hand-written nodes consistent.

A few things need care. `ResultGetData` boxes the struct, so each read gives a snapshot, which is what we want for value semantics. If the plug is read before the setter has run, it returns whatever `_refTarget` holds at that point. That is probably the incoming or default value, and the evaluation order in the graph runtime still needs a look. The Color setters and the Color32 setters must each state their own type, or connections will be refused.

The same three members go into every other struct setter in the project: the CameraProperties, NavMeshBuildMarkup, SoftJointLimit, UIVertex, Navigation and TextGenerationSettings nodes, plus the Color setters in the documented variant. They all have to match so the plug is uniform everywhere. A test should take a Color32, set r to a known byte in one node, wire `result` into a g-setter, and check that the final output carries both values while the other channels are unchanged. It should also check that the plug's declared type equals the target socket's type for every setter.